When the UCT AI plays the Riverwalkers, it can take exchange actions that give a priest even when the player has no priests left in supply. The Riverwalkers' preconditions allow these exchanges, so the AI picks them. This can drive the player's PriestsLeft count below zero and leave the game in an inconsistent state. The AI should only take a priest-granting exchange when the supply can actually cover it. A full AI-played game with the Riverwalkers should end, be scored, and never show a negative priest supply.

In the AI's move generation, the loop over game.ExchangeActions skips BurnPower. It also skips any exchange whose PreconditionController.CheckAllPreconditions fails, and any whose PaymentDict cost the player cannot pay straight from stock, since RequestExchangeAction does not turn power into the missing amount. There is no check on what the exchange gives. Normally that gap is harmless, because the preconditions would reject a priest gain when the supply is empty. For the Riverwalkers, though, the preconditions waive that check. So an EarnRessourceAction that adds a Priest stays in the candidate set while PriestsLeft is already exhausted, and playing it pushes the counter negative.

I could change the preconditions. The waiver is probably there on purpose, though, since the Riverwalkers handle priests differently, and changing it could break legal human moves. The narrower fix is in the AI filter, next to the existing comment about what RequestExchangeAction does not do. When an exchange is an EarnRessourceAction whose RessourceDict holds a Priest entry, I skip it if player.Ressources at PriestsLeft is less than that amount. This compares against the actual priest count rather than just checking for zero, so a gain of more than one is also handled. Exchanges that grant no priest are unaffected.

To test this, I need a full game where the AI controls a Riverwalkers seat. The existing helper builds and starts its own game. I'll split its loop into a public Play method that takes an already-started game, its GameLogicController, the ServerMessageManager and the AI runner. Then a test can set up the faction draft by hand through SignalDriver: LoonLakes, 3 players, seed 7, Fire & Ice, linear selection. Seat 0 picks Riverwalkers with the Fields colour, and the others pick Witches and Mermaids. The test then attaches a TXMUctAI, marks every player as AI, and plays to the end.

The test should pin down two things. The game ends and is scored through AiGames.AssertScored. Seat 0's PriestsLeft is never below zero at the end. It needs the Signals and Map namespaces for the signals and FieldColor.